The tombstone fix plugin keeps everything in one class file: the loader entry point, the optional hooks into other mods, and the tombstone patches. More compatibility hooks are coming, and the file is getting hard to work on and to test. Split it so the loader and the optional hooks live apart from the tombstone logic, with the same behaviour and log messages. Also, when taking everything from a friend's tombstone, the item being dragged should be released first, and it probably is not today. Loading should be checkable in tests: every patch and hook applied and logged.

This file holds the whole Plugin class: the BepInPlugin attribute, Awake, the two hand-made AzuEPI hooks, their prefix methods, and the tombstone patches. Awake calls PatchAll(typeof(Plugin)) for the attribute-based patches. It then looks up AzuEPI's AutoEquipAfterTombstoneGrab and FavoritingMode types with AccessTools.TypeByName, each in its own try/catch, and patches them by hand, logging "Successfully hooked ..." or "Could not hook ...". Last it logs "TombstoneTakeAllFix v1.0.3 loaded successfully." More hooks like these are planned, and every one would grow Awake and this file.

I will make Plugin a partial class. This file keeps the tombstone work: CheckIsOwner, the EasyFitInInventory override, and TakeAllFromForeignTombstone. The plugin attribute, Awake, the AzuEPI prefixes and FindFirstFreeBackpackSlot move to other files of the same partial class. I could instead move the hooks into separate static classes. That would mean making CheckIsOwner and the slot search visible across types. With a partial class, private static members like CheckIsOwner stay reachable from every part, and the harmony.PatchAll(typeof(Plugin)) pattern keeps working. FindFirstFreeBackpackSlot is still called from the take-all code, so it must exist in another part with the same signature, or the build breaks. The attribute must sit on exactly one part, or BepInEx will not load the plugin.

The one change in behaviour is the drag-release call in TakeAllFromForeignTombstone. Today it calls Traverse.Create(gui).Method("SetupDragItem", null, null, 1). Traverse works out the parameter types from the argument values. Two nulls carry no type, so the lookup probably fails to match SetupDragItem(ItemDrop.ItemData, Inventory, int). The result is probably a silent no-op, leaving a held item in place while items move into the backpack. I will pass the parameter types explicitly as ItemDrop.ItemData, Inventory and int, with arguments null, null, 1, so the right overload is found.

Edge cases: the hooks must still be skipped quietly when AzuEPI is not loaded. The TypeByName null checks and the separate try/catch blocks keep that, and they move along with Awake. The favoriting delegation must hand off only while "potto007.OttoStash" is in Chainloader.PluginInfos, and must run AzuEPI's method normally otherwise. The owner check still falls back to false when IsOwner cannot be called. Because this file no longer carries the version string, the final "loaded successfully." message has to come from whichever part owns Awake.

Tests should pin down loading as a whole. Load the plugin, then walk every public static method on Plugin and on any nested patch class that carries HarmonyPatch attributes. Assert that each one is actually attached to its target, and that the expected total is found. The load log should hold the expected number of "Successfully hooked" lines and "loaded successfully.", and no "Could not hook". The favoriting hook needs a test that it reports an external mod only while the OttoStash GUID is registered, cleaning that GUID up afterwards. The AutoEquipAfterTombstoneGrab hook needs a test that leaves inventory items unequipped.

The tombstone behaviour itself should be covered too, since moving code between parts is exactly where something silently drops out. Own take-all should restore items to their grid positions, merge stacks and re-equip gear. When items are left over, the tombstone should show again. Foreign take-all should use the backpack slot search and release the drag item first. A small host that loads the other mods and then the plugin, the way the loader does, will make these tests run against realistic startup.